The export settings query no longer compiles against the updated license service contract and storage grouping. Settings export, including the Amazon S3 storages and the optional license, should keep working exactly as before, so the export feature must build again without any change in behavior.

Right now the export reads the Amazon S3 group from `storagesByType.s3Storages` when it fills `AmazonS3Storages`. It also compares the license validation result against `LicenseValidationResponse.Types.ValidationResult.Success`. Both names are gone. The grouping now calls that group `amazonS3Storages`, probably so it reads clearly next to `s3CompatibleStorages`. The regenerated license contract calls the passing member `Valid`. The other gateway code that runs the same validation check moves to `Valid` too, so I rename both references here and leave the logic alone. I won't add aliases or keep the old names alive, because the contract is shared and should be followed as-is.

Some details need care. `CreateAmazonS3Storages` must get only the Amazon S3 group, never the S3-compatible one, so the two do not get mixed. The null-conditional still treats a missing validation response the same as a failed one, so that path still returns null. A test should check that Amazon S3 and S3-compatible storages land in their own export lists. It should also check that a null or failed validation response still makes the license lookup return null.